The tenant-folder part of the import-users export copies the configured root into a local alias, `tenantFolder`, that nothing ever reassigns. The extra name makes readers wonder whether the root changes per tenant. The wanted result is code that plainly uses the configured root, with no change in behaviour.

Inside the `Parallel.ForEach` over `groupByTenant`, each iteration sets `tenantFolder = _fileFolder` and only uses it once, in the `Path.Combine` that builds `folder` from it and `tenantPath`. The `customerId == 0` fallback changes `customerId` and the d1/d2/d3 digit split only reads it; neither touches the root, so the alias is only indirection. It hints at per-tenant overrides that do not exist. I will drop the local and pass `_fileFolder` straight to `Path.Combine`. The folder string each tenant gets stays exactly the same.

The parallel loop does not affect this, because `_fileFolder` is read the same way either way. If anything reassigned that field while the loop runs, a snapshot would behave differently, but that probably never happens; it is worth a quick check. A test should confirm that a known customer id, and tenant 0 with the fallback, still map to `_fileFolder` combined with the same two-digit subfolders.